When an SNMP MIB entry of octet-string type is passed to the native side, its declared value size is the string's character count instead of the byte length of the ANSI buffer actually handed over. For non-ASCII text these can differ, so the receiver may read a wrong length. The size should match the marshalled bytes.

Today, for DATA_TYPE_OCTET_STR, the code sets snmpMibInfo.ValueSize to the .NET string's Length and then marshals the value with Marshal.StringToCoTaskMemAnsi. Length counts UTF-16 characters, but the ANSI conversion can turn one character into several bytes under a multibyte code page, and a surrogate pair counts as two characters yet may become a different number of bytes. So ValueSize and the real buffer can disagree. The reliable figure is the length of what was actually allocated, which means measuring after marshalling. I'll add a small helper that walks the buffer with Marshal.ReadByte until the terminating zero. That avoids guessing the system ANSI code page through an Encoding lookup, which might not match what StringToCoTaskMemAnsi uses.

The count excludes the terminator, as the old character count did. An embedded null in the string would cut the count short, but the native side would probably see the same truncation. A test should marshal a multibyte string, such as one containing non-ASCII characters, and check that ValueSize equals the ANSI byte length and differs from Length where the code page widens it. Plain ASCII should give the same result as before.